Some local variable names in CorelHost make the window-handling code harder to read than it should be. In ApplyDocumentWindows, the dictionary that collects each window shape's face and path, and is then fingerprinted into windowHash, is called "seeds", though it holds windows. In the window remapping code, the per-axis scale factors are called dx and dy, which reads like offsets when they are ratios. I want these renamed so the names say what the values are. Behaviour, saved data and hashes must stay exactly as they are today. This matches a wider naming cleanup across the project.

ApplyDocumentWindows copies the source model. It then walks WindowShapes(root) and skips any shape whose saved piece differs from the model's sourcePiece. For each shape it keeps, it reads the window path, adds a ring to the model, and records face and path under the shape's StaticID. When at least one record exists, the collection is fingerprinted into model["windowHash"]. The collection is called seeds. Elsewhere in the project, "seeds" means region-retention points, so the name is misleading here. I'll rename it to windows. That is exactly what it holds, one entry per window shape that matches sourcePiece.

In the remap block, Scale(axis,name) returns the ratio of the new extent to the old one, or 1 when the old extent is degenerate. The comment's example, 100 becoming 150, gives 1.5. The results are stored in dx and dy, which look like deltas. Map then multiplies by them. I'll rename them scaleX and scaleY. I considered inlining the Scale calls into Map, but that would evaluate them once per point and change the shape of the code. A rename keeps the evaluation order and the arithmetic unchanged.

The risk to watch is the fingerprint. The keys inside each entry ("face", "path") and the StaticID keys don't change. Only the local variable name changes, so Fingerprint receives an identical dictionary and windowHash values stay stable. That matters because saved documents probably compare against stored hashes. I'll check that no lambda or nested local in these methods already uses the new names, so nothing is shadowed. The same pass renames unclear locals elsewhere, such as t2, rule, trueDoc and process3. It also drops a couple of redundant casts where the return type already fits. None of those touch this file's logic.

Tests should pin down that ApplyDocumentWindows gives the same windowHash for a fixed set of window shapes as before. They should also check that windowHash stays absent when no shape matches sourcePiece. A remap test should confirm the scaling: with a bounds change from 100 to 150, a point 20 past the old minimum should land 30 past the new one. A degenerate axis should map with scale 1.